The AD9963 panel sets up its LVDS interface with a test frame-sync mode and a 12-bit differential port width. Neither fits the converter interface as it is now defined. The panel should run with frame sync disabled and a dual-port width, so that it builds and downloads vectors like the other evaluation-board panels.

Right now the constructor sets `lvdsInterface.FrameSyncMode` to `FrameSyncMode.Test`. The download routine sets `LVDSPortWidth.Diff12bit` inside its try block, before it reads the I and Q vectors. The other panels are being moved to the interface library's current enum names at the same time: the AD9146 slave check now uses `SynchronizationMode.Slave`, and the designers use `DataVectorNumberFormat.TwosCompliment`. So the AD9963 values probably have to follow the same library. I switch to `FrameSyncMode.Disabled` and `LVDSPortWidth.DualPort`. I don't keep the old members alive in the library.

I keep the port width inside the download path, because the existing comment says it is deliberately set before every download and not once at start-up. The note above the frame-sync assignment still says "test mode", which will no longer be true, so it needs a look. A test should check that a freshly built panel reports `Disabled` frame sync. It should also check that starting a download leaves the interface at `DualPort` width. That assignment comes before any vector data is read, so it should hold even if the download later fails.